The engine's package manager does nothing real: it reports no installed packages and throws when asked to read an installer's suite file. Feed and installer builds depend on both, so they can't run against this machine. The engine should see what is actually installed and read suite files. When either can't be read, the user should get a clear, specific message instead of a bare exception.

Today the module registers PackageManagerWrapper as IPackageManagerWrapper<IPackage, IFeed>, as a single instance, among the basic services such as DirectoryManager and EnvironmentAccessor. That registration was fine for the stub, which had no constructor arguments. The real wrapper takes an IPluginManager and a PackageRelationship.Factory. It needs them to build each installed package from its control fields. So Autofac now has to resolve both when it builds the wrapper. I need to check that IPluginManager is registered in this container. I also need to check that the factory delegate resolves, probably through the registration of PackageRelationship itself. Otherwise the first resolve of anything that depends on the wrapper fails.

The registration itself does not change. I keep the same service type and SingleInstance lifetime; one instance is fine because the wrapper holds only those two dependencies and no per-build state. I move it down next to the other registrations the feed and installer work uses, with a comment saying it is the machine's package manager, tied to [engine-feeds]. That way it reads as part of that feature and not as an inert utility. A test should resolve IPackageManagerWrapper<IPackage, IFeed> from the built container and get the same instance twice. Further tests should show that a failing package manager query surfaces CannotReadInstalledPackages, and an unreadable or malformed suite file surfaces CannotReadSuiteFile.